The update window's code-behind is hard to read. The helper class TradeClient.Utils.IPRUtil is imported under a cryptic alias, "ufh", so calls like the exit confirmation, the write-permission check and the UI-thread cleanup don't show where they come from. The method that hides the download panel and shows the update panel is named as if it set the percentage label, and its parameters are called "aa" and "bb". I'd like these names to say what they are and do, with the updater behaving exactly as it does now, so the next person touching the update flow isn't misled.

Today the window imports TradeClient.Utils.IPRUtil through the alias "ufh" and calls IsConfirm, HasWritePermissionOnDir and RunOnUIThread through it. In DownloadFile, after the download and a two-second sleep, the code dispatches SetLoadPercentLabel onto the LoadPercentLabel's dispatcher, passing DownLoadStackPanel and UpdateStackPanel. That method never touches the label. It hides its first argument and makes its second visible. The real label update happens in the method just above it, which sets pgbUpdate.Value and the "已下载 …%" text. So the name is wrong, and with parameters called aa and bb a reader can't tell which panel ends up shown.

The fix is a rename only. I'll change the alias to IPRUtil so call sites read as the class name, and rename the method to SwitchPanels with parameters hiddenPanel and shownPanel. The argument order stays the same, download panel first and update panel second, so the download panel is still hidden and the update panel still shown. I could drop the alias and add a plain using for the TradeClient.Utils namespace. That would bring every type in that namespace into scope and could cause name clashes, so I'd rather keep the single-type alias. Giving it the class's own name makes it read as though it weren't an alias. I'm keeping the method private and its signature shape unchanged, because the Action<StackPanel, StackPanel> delegate construction depends on it.

Every use of the old alias has to move together, or the build breaks. That means the Cancel click handler, the permission check in DownloadFile and RunOnUIThread in CleanUp, plus any other "ufh" use in the file, which I'll search for. The method is private, so the Dispatcher.Invoke call in DownloadFile is probably its only caller. I'll confirm nothing else in the class, such as XAML or reflection, refers to SetLoadPercentLabel by name.

There is no behavioural change to test beyond compiling. A manual run is enough to check it: the exit prompt still appears on Cancel, and after a download the download panel disappears and the update panel appears.